The stream buffer teardown routine `ace` is hard to read and check. It calls stream buffer helpers through opaque names like bug, bty, btw, btu, btx and btz, and it passes literal zeros as pointer arguments. A maintainer cannot tell which buffer pointer is freed, or what the resets set. The wanted outcome is code that states these operations plainly and behaves exactly as it does today.

At present `ace` tests bit 0 of the int at offset 60. If the bit is set, it calls bug, then bty or btw depending on whether bug returned null, then btu, and it deletes the pointer that a second btu call returns. After that it always calls btx with three zeros and btz with two zeros, stores 0 at offset 56, and clears bit 0 at offset 60, so a second call skips the delete. The opaque names hide the meaning. I want to call the descriptive stream buffer imports instead. GetStringBuffer is the write position, GetStringText the write end, GetStringPointer the read end, GetStringData the buffer start, and AssignRange and AssignText set the read and write ranges. I also pass null rather than 0, because these arguments are pointers.

I am keeping the structure and call order exactly as they are, including the calls whose result is discarded. They may have side effects, so dropping them is not worth the risk. The comment needs rewording so that the freed pointer is GetStringData, and so that it names where the imports come from. I should check that each new name resolves to the same underlying import as the old one. A test should confirm that a second call does not delete again, and that offsets 56 and 60 are reset either way.